The list adapters for text, date-picker and logic inputs each carry a boolean that records whether the readability handlers were hooked up. The flag is set but never read, and its misspelled name suggests a guard that does not exist. This clutter should go, with behaviour left unchanged.

In TextInputAdapter the field _DelegetatesAdded is set to false in the constructor and to true inside the isNewView branch of view building. Nothing in the visible code ever checks it. The real guard against attaching ConditionalReadabilityChanged and FocusChange more than once is that branch itself, because handlers are attached only when a box is first built. The comment already says so. The flag is dead state, and it misleads readers into thinking it controls subscription. I still want to search the whole file for any other read before dropping it.

I could wire the flag into a real check, but that would change behaviour. A per-adapter flag would stop every row after the first from getting handlers. So I delete the field, its initialisation and its assignment, and leave the subscriptions as they are. DatePickerAdapter and LogicInputAdapter have the same unused _readabilityDelegetateAdded and get the same cleanup. A test should confirm that each newly built row still reacts to readability changes and that TextInputAdapter's boxes still get focus handling.